The 3D depth sizing for summary charts contains a redundant `(ICollection)` cast on `chart.SummaryValues` before its count is read. It adds noise to an already dense expression. The casts should go so the depth computation reads cleanly, with behaviour unchanged. This matches the redundant-cast cleanup being done elsewhere in the chart code.

For summary chart types, the current code multiplies `chart.depth3DSpace` by the sum of the data series count (`XData` when horizontal, `YData` otherwise), the summary value count and `customSummaries.Count`. Both branches cast `SummaryValues` to `ICollection` just to get `Count`. This is probably a leftover from when the property had a type without a usable `Count`. Other casts of the same kind are being dropped around the project: `(float)` on floats, `(PointF)` on `Coordinate`, `(Brush)` on legend brushes, and parenthesised `(g)`. I want this spot to match.

Before I remove the cast, I need to check the declared type of `SummaryValues`. If it exposes `Count` itself and has no ambiguous or explicitly implemented `Count`, then `chart.SummaryValues.Count` compiles and gives the same value. If not, the cast has to stay. The rest stays the same: the sin 45° depth math that follows and both branch conditions. A test should check that `depth3DSpace` for horizontal and vertical summary charts matches the current result, with and without custom summaries.